GetValues re-expands every specific-coordinate list on each pass of the row loop, though the result never depends on the row. With many rows or large specific lists this repeated work slows matrix building. Each list should be expanded only once per call, with identical output.

Right now GetValues expands the columns once and then, for each expanded row, walks specifics by index and calls Expand on specifics[i] with CoordSelector.Specific0 + i and the section. It then folds the values into the cartesian product of key arrays. The Expand arguments depend only on the list, its position and the section, never on the row. So every row repeats the same expansions, and the cost grows with the row count.

I'll build the expanded lists once before the row loop, carrying the index through Select so each list still gets Specific0 + i, and keep them in a List. The inner loop then iterates those precomputed value lists. The combination building and the filter against _cells stay as they are. The specifics.Count == 0 check still works, because the count matches. This assumes Expand has no side effects and returns the same result on repeat calls, which probably holds but needs a look. A test should check that keys and their order match the old output for several rows and two or more specific lists, including the case with no specifics.